When looking up supplier details fails with anything other than cancellation, the view model's busy indicator never clears and the exception escapes an async void handler. A failed lookup should behave like a cancelled one: busy state always released, no crash, previous detail kept.

GetSupplierDetail is an async void command handler. Today it catches only OperationCanceledException, then calls RemoveIsBusy after the try block, not in a finally. So any other exception skips RemoveIsBusy, which leaves the busy count raised. The exception then also leaves an async void method, where nothing can observe it and it probably ends up on the synchronization context. Its own doc comment and the inline note both admit this.

I'm adding a general Exception catch beside the cancellation one and moving RemoveIsBusy into a finally, so the count drops exactly once on every path. I keep the null-result handling: a failure leaves result null, so the previous SupplierDetail stays, just as on cancellation. I'll update both comments to say so. The existing note that the kept detail was already cleaned up still holds. A test should make the lookup throw and check that the busy state returns to idle, nothing is thrown, and SupplierDetail is unchanged.